The Glacial elite slow multiplier option does not behave as configured. A multiplier of 2 doubles the Chilled slow, but fractional values are cut down to a whole number, so 1.5 acts like 1 and anything below 1 removes the slow entirely. Players who set the option in the config or in Risk of Options should see the slow last exactly as much longer as the value they picked. The Glacial explosion option should keep doing what its description promises. Setting the option to 3 should triple the slow that a Glacial elite hit applies.

Right now two IL hooks for Glacial elites are registered next to the Malachite urchin hook. `AdjustGlacialSlow` is on `GlobalEventManager.ProcessHitEnemy`. It finds the `AffixWhite` lookup, moves past the next `ldc.i4 1`, and passes that constant through a delegate that returns `(int)Options.glacialSlowDurationMult.Value * hasBuff`. The cast happens before the multiply, and the comment above it admits this. The float option becomes an int, so 1.5 becomes 1 and 0.5 becomes 0. Also, the delegate's `hasBuff` argument is really the constant 1 it replaces. It is not a buff check, so the `> 0` guard never does anything. `SkipGlacialExplosion` is on `OnCharacterDeath`. It ANDs the `HasBuff(AffixWhite)` result with `Options.glacialExplosion.Value`, so turning the option off stops the explosion for every Glacial body. That may be broader than the "minions" wording in its registration comment. I want to check what that option is supposed to mean before I carry it over.

I could just fix the cast where it sits, but that would keep the fragile part. Both hooks depend on `TryGotoNext` finding an instruction after a static field load: an `ldc.i4 1` for the slow, a `HasBuff` call for the explosion. The `ldc.i4 1` is not really the slow's duration, and any change in the game's IL makes the hooks fail, leaving only a log line. The Glacial behaviour also fits better as its own tweak, next to how minion item sharing now sits in its own class. So I am taking both hooks and both registrations out of this file. The Glacial logic will live somewhere focused on it, and the multiplier will work on the real duration as a float, with no truncation. This file must not still register `AdjustGlacialSlow` or `SkipGlacialExplosion` once the methods are gone, or it will not compile. The `RoR2.Artifacts` using looks unused here, so it goes too.

Some edge cases need care. A multiplier of 1 must leave the vanilla duration unchanged. A value below 1 should shorten the slow, not remove it. A value of 0 is probably fine as "no slow", but that should be a deliberate choice, not a side effect of the cast. The slow should only change for hits from bodies that have `AffixWhite`, not every `Slow80` application. If the new hook point cannot be found, the failure message should say that the slow is unchanged, as it does today.

For tests, the shared host loads the plugin over a config that sets "Glacial Slow Duration Multiplier = 3". A test should spawn an Ice-elite Lemurian, hit a Commando, and check that the `Slow80` timer is three times the vanilla value. Another test should use `Game.With` to set a value like 1.5 and check that the result is not truncated. A third should check that toggling `glacialExplosion` turns the death behaviour on and off as intended, with the option restored afterwards.